The rune compound view test only checks that the tab list shows the two composite levels, then moves on to the level‑1 tab. It never exercises the tip/info path for a compound level: opening the info panel, seeing which higher‑level runes can come out, and opening a rune's tooltip. That path can break without any test failing. Add coverage for it.

The test opens RuneCompoundView, wraps it in MidRuneCompoundView, and asserts listTab.numItems is 2, with the higher level first per the comment. It then clicks tab index 1 and checks that the item list shows one "攻击符文". The tip button and the RuneCompoundInfoView panel are never touched. I want to select tab 0, which is the level‑2 compound, and click mid.btnTip. Then I wait with RunFramesUntil until PanelIsShow reports RuneCompoundInfoView is up. I read its "listItem" GList and expect two entries, the two level‑3 runes that can result. Clicking the first entry's "itemCom" should open the tooltip, which probably uses the RuneUpLvDB level‑3 attributes.

One catch is that the panel plays an opening animation, so an early click might be swallowed. I wait for items.touchReachable before the SimulateClick. After the tooltip click I run a couple of frames so any error shows up, then hide the info panel. I wrap everything in GameHarness.Clean so the tooltip and panel state don't leak into the rest of the test. That matters because the test goes on to click tab 1 and expects the original view to respond. No production code changes. The test pins down the count of two and that the clicks succeed.